The log grid's icon lookup no longer compiles. It still matches on LoggingTable.LoggingEnum.Create_Folder and SendEmail, but those members are now Create and Send. The create and send icons should keep showing for log rows of those kinds, so the log stays readable.

DataGridViewLogRow maps each LoggingTable.LoggingEnum value to a small resource icon in a Select Case. It maps Copy to log_copy_16, Create_Folder to folder_16, Delete to log_delete_16, Rename to log_rename_16, SendEmail to log_send_16, Share to log_share_16, and so on. The enum is being reshaped alongside the rewritten rename and other actions. Create_Folder becomes Create and SendEmail becomes Send, so these two Case labels refer to members that no longer exist. The fix is to point those arms at the new names and keep the same icons.

I rename the labels rather than adding extra arms or falling back to a default. The icons stay the same, and Create still uses folder_16, even though the broader name may later cover non-folder creations. I still need to check every other caller of LoggingEnum, such as FuncCore.Logging calls and any stored log values parsed back into the enum, for the old names. A test should check that Create maps to folder_16 and Send maps to log_send_16.